Booting the game in the headless test scene does not match the real scene. The loading bar image starts with an unset fill, and the bottom menu is not placed under the stage list canvas. Tests that boot to the stage list need both set up as they would be on a device.

Scene builds the game object graph by hand. It sets up the pause, resume and touch panels under gamePlayCanvas and marks menuBottom as shown. Two things are missing. The loading image, game.imageLoad, has no starting fillAmount. menuBottom is left without a parent, so it is probably not shown or hidden together with stagesCanvas. A boot test waits for splashCanvas to hide, stagesCanvas to show and the stage list to finish scrolling. It probably relies on the scene matching the real hierarchy.

I am setting imageLoad.fillAmount to 0 next to the other start-state lines. I am also putting menuBottom under stagesCanvas.transform, since the real layout probably has the menu inside the stage screen. This is better than fixing it later in game code, because the scene builder is where the hierarchy belongs. A boot test should reach the stage list and check the default track count, the current index and the track name.